In the animation bridge code, three places toggle the "VFXForeground" object for a room: two disable it and one enables it. They use local variables named value, value2, value3 and value4, which say nothing about what they hold. Readers have to trace each TryGetValue call to learn that one is the room's VFX pool dictionary and the other is the foreground object, and the numbered suffixes suggest the blocks differ when they do not. I want these locals given meaningful names, the same ones in all three places, with no change in behaviour.

Each of the three blocks first checks that m_vfxPoolPerRoom is non-null and holds the room. It then does TryGetValue to get the room's Dictionary<string, GameObject>, then TryGetValue on that for "VFXForeground", and sets Enabled on the result if it is not null. The first and third blocks set it false and the middle one sets it true. The only problem is readability. The first and third blocks use value and value2, while the middle one uses value3 and value4. The different suffixes make the middle block look as if it must not collide with the others, and I can't tell from the names which variable is the dictionary and which is the GameObject.

I'm naming the dictionary roomPool and the object foreground in all three blocks. Reusing the same names should compile. Each pair is declared inside its own if-body braces, so the scopes don't overlap. Still, I need to confirm that no enclosing scope in these methods already declares roomPool or foreground, because C# rejects a nested local that shadows one in an outer scope. I thought about pulling the lookup into a helper that takes a room and an enabled flag. That would remove the triplication, but it is a bigger step than renaming, so I'm keeping this to names only.

Conditions, the "VFXForeground" key, the null check and the Enabled values all stay exactly as they are. The first and third blocks still disable the foreground and the middle one still enables it. No other file refers to these locals, so nothing else needs to change. There is no new behaviour to test. A clean build and the existing behaviour around room VFX toggling are enough to confirm that nothing moved.